Some test methods in the image pipeline tests carry bare codes as comments ("J020a", "J020b", "J020c"). These mean nothing to a reader and add noise. The tests should stand on their own descriptive names, with the opaque labels gone, and behavior should not change.

The test class in namespace Parts.Tests has facts named ConfigureAndStartThePipeline, RequestFetchAndBitmapResult and ListenersAndPostprocessor. Each one has a comment above it with a short code, J020a, J020b and J020c. The method names already say what each test covers. The codes explain nothing in the file, so they are clutter that a reader has to puzzle over. Their meaning is unclear from the code. Nothing depends on them, because they are plain comments and not attributes or traits.

The fix is simply to delete those three comment lines. I do not want to rename the methods or turn the codes into trait attributes, since that would keep the unexplained labels in a new form. Assertions and [Fact] markers stay as they are, so no new test is needed. The existing tests should just keep passing. Other files that use the same labelling style probably need the same cleanup, and I still need to check them.